In the Cyra bike sequence, the three front arcade cabinets are hit-checked in the wrong mode. They react to bullet hits outside Arcade mode and ignore hits in Arcade mode. It should be the other way round: hits on those front cabinets should be checked only when the game is in Arcade mode, so the stage behaves as intended in each mode.

In the constructor, `arcadeMode` is set from `main.gameData.gameMode == GameMode.Arcade`. The first three `CyraBike.Arcade` cabinets, at x 2432, 2400 and 2368, receive `!this.arcadeMode` as their last argument. The comment says that argument turns on hit checks for these front cabinets, and it also says "outside Arcade mode". So right now the checks are active in every mode except Arcade, which is the reverse of what's wanted.

The fix is to pass `this.arcadeMode` directly to those three cabinets and change the comment to "in Arcade mode". All other cabinets keep `false` and still wreck only when a landed bullet's x reaches their x, so they stay as they are. I'm not touching how `Arcade` uses the flag; the flag just needs to be correct. A test should build the bike once in Arcade mode and once in another mode. In Arcade mode, a bullet hitting one of the front cabinets should trigger its hit handling. In the other mode it should not, and the other cabinets should behave identically in both modes.